The WLDUI visual models no longer compile against the current TALBERO libraries. Channel data is now exposed under a different member name, and shared attributes and base types now live in another namespace. The curve limit and plot code must build again and keep computing the same minimum and maximum.

This curve visual model computes its scalar limits by reading `(source as Curve).ChannelValues` and calling `ComputeMinimum` and `ComputeMaximum` on it. It then wraps the two values in a `ScalarLimits`. The TALBERO data model now exposes the sample values as `ValueSet`, so `ChannelValues` no longer resolves. The file also imports `Mathematics.Geometry`, which probably no longer provides anything needed here. Types such as the `Name` attribute now live in `TALBERO.Base`, which has to be imported.

I am doing a straight rename to `ValueSet` with the same min/max calls, rather than adding an adapter property. That keeps the limits identical. The same rename applies to `Channel2D` in its sibling model (`SampleCount` and min/max) and to the curve plotting loop. Plot files probably also need a `Range` alias to resolve the ambiguity with `TALBERO.Base.Range`. A test should check `ValueSet.SampleCount`, the minimum and the maximum on a small known channel.